The core layer no longer builds against the current model enums. The mandatory overtime code, and similar code for time account corrections, roles and working day definitions, still uses enum member names that the model no longer has, for change events, month types, access rights, premium regulation sources and working day validity. The core should use the model's current names without changing behaviour. Observers should still be told when a mandatory overtime is deleted, and monthly queries should still pick the right working days for each month type.

In the mandatory overtime core, deletion ends by calling InformObservers with ChangedEventType.Removed. The monthly lookup switches on calculationMonth.Type with the cases MonthType.Calculation and MonthType.Evaluation. The first case takes the month definition of the first selected staff member for one dedicated month. The second case flattens all staff members' month definitions. The model enums now expose different members, so these references fail to compile. The same drift shows in the neighbouring core classes: Created becomes Added, TimeAccount and Calculated both become EvaluationMonth, and the premium regulation and validity names change too.

I map each old member to the one with the same meaning rather than adding aliases to the model. Removed becomes Deleted. Calculation, the single dedicated month, becomes CalendarMonth. Evaluation becomes EvaluationMonth. The switch bodies stay exactly as they are, so month boundaries still come per staff member, as the comment there explains. The using for MandatoryOvertime.Validator is probably unused, or its namespace has moved, so I drop it. I still need to check that nothing in this file relies on it.

I have to be sure no month type now falls through the switch unhandled. Whatever the switch does for other values stays as it is. I also have to check the other files that use ChangedEventType and MonthType. Subscribers that filter on the event type must react to Deleted and Added in the same way they used to react to Removed and Created. A test should check that deleting a mandatory overtime raises a Deleted event carrying the deleted DTO. It should also check that a CalendarMonth query uses that single month's frame and that an EvaluationMonth query covers every staff member's definitions.